The test suite has several private copies of the same setup helpers. RaceEndTests and RaceTests each carry their own race-scene bootstrap, and MenuTests and LeaderboardTests each have an OpenMenu, with small differences between the copies. These copies drift, and other test classes end up reaching into MenuTests for setup. Test classes should share one race setup and one menu setup.

RaceEndTests has a private Race(mode) that clears Global.loaderDone, boots, sets the play mode and sceneToLoad to "Hawaii_Final", and zeroes the "traffic" pref. It then builds the spawn and difficulty tables, loads the scene and steps one frame. RaceTests has nearly the same Race, but it takes a traffic argument and skips the loaderDone reset and the sceneToLoad assignment. Because of that, one RaceTests case has to clear loaderDone itself before calling Race again. The two OpenMenu copies differ as well: MenuTests runs 4 seconds and LeaderboardTests runs 5.

I'll move one Race and one OpenMenu into GameTest, the base class. Race keeps the optional traffic parameter, defaulting to 0, and always resets loaderDone and sets sceneToLoad. That makes the stray reset in RaceTests unnecessary. OpenMenu uses the longer 5-second run so that the leaderboards have time to come up. MenuRulesTests then calls the inherited OpenMenu. The existing tests are the check: they should still pass, especially the repeated Race call in the upgrade case and the menu tests at the longer wait.